The large-auditorium scene builder patches up the environment on its own. It adds camera control components, builds a tooltip canvas, and creates a bare EmojiManager with a PhotonView whenever these are missing. That hides a broken or incomplete environment behind objects that may not be wired the way the rest of the game expects. The builder should assume the shared environment setup already supplies these, and should not quietly invent substitutes.

Right now, after removing PlayerSpawn, the builder checks Camera.main for FreeForm, Follow and DisableFollow and adds any that are missing. It builds a TooltipCanvas with a ToolTipHelper, an Image and a label if the environment has none. If GetComponentInChildren finds no EmojiManager, it makes one on a new object with a PhotonView. Every step is guarded, so it never duplicates anything, but it does mask setup gaps. The fallback EmojiManager matters most, because LargeAudiHelper is then attached to it. These pieces are probably provided by the common environment the scene starts from, which would make this block redundant, though I still need to confirm that for each of them.

I'll delete the block and keep the EmojiManager lookup, since the stage helper hangs off that object. I'm deliberately not keeping a softer fallback. If the environment lacks an EmojiManager, emoji is null and the following AddComponent call fails at once, which is better than continuing with a half-configured scene. A test should build this scene from the normal environment and check three things: the camera has those three components exactly once, there is a single ToolTipHelper, and LargeAudiHelper sits on the existing EmojiManager's object.